A location provider currently reports that it matches a caller's criteria as soon as any one field agrees. Asking for altitude, for instance, can still return a provider that does not offer it, because matching power consumption or a loose accuracy is enough. It should only count as a match when every requirement is met. Each required capability (speed and course, altitude, address info) must be available, and the accuracies, response time and power consumption must all fit. Otherwise callers get providers that cannot give them what they asked for.

The matching method builds an int flag from seven checks and returns whether it is non-zero. The flags are combined with OR, so any one passing check makes the whole match succeed. The three "required" checks are also inverted in intent. Each one yields 1 only when both the caller's criteria and the provider's own criteria require the field. A caller that needs altitude from a provider that lacks it simply contributes 0, and that 0 is then masked by any other check that passes.

I keep the same int-accumulator shape and switch every step after the first to AND. Each required check becomes an implication: it passes when the caller does not require the field, or when the provider's criteria has it set. The comparisons stay as they are. The caller's horizontal accuracy, vertical accuracy and preferred response time must each be at least the provider's, and preferred power consumption must be equal. I could rewrite this as a chain of early returns, but keeping the flag form matches the existing style and changes less. The early false return above stays as it is.

There are two edge cases to keep in mind. A caller that requires nothing now depends only on the numeric and power checks. Power consumption still requires an exact match, which I am not changing here. The test should set up a ready provider state and ask for a criteria that only overrides altitude to required. Since the default provider probably does not require altitude, getInstance should then return null rather than a provider.